The Metro navigation views identify subsystems with the older subsystem enumeration in the common constants. The navigation pages and their SubSystem property should move to the client-side subsystem enumeration, so the navigator bar must be built from that same type. Today the section pages and the shared link builder speak different vocabularies, which keeps the old constants alive and invites mismatches. Please switch the shared builder of section links, and every page that calls it, to the client enumeration. The tiles shown, their order, and the exclusion of the current page should not change.

SystemsUIList in BaseView builds the tiles that link to other sections. It takes the current subsystem as Trade.Common.CommonConst.SubSystemTypes. When ParametersExtensions.ShowOnlyUserAWP is set, it offers only point of sale and, for admins, administrative tools. Otherwise it checks purchases, sales, point of sale, storage, cash and bank, analysis and e-invoicing in a fixed order. A tile is added only if the current system differs and the user's subsystems contain an entry whose SubsystemId equals the integer value of that enum member. The administrative tools tile depends only on LoginService.IsAdmin and on the current system not being the admin one. The doc comment says the list is always empty offline.

The need is a type change. The views (CashBankView, AnalysisReportsView, StorageView, eInvoicingView, the admin tools view and the point-of-sale view) are moving their page SubSystem and their SystemsUIList argument to Trade.Client.Enums.SubSystemTypes. The builder has to accept the same type, or these calls will not compile. The old member names also look inconsistent across files: Pos and PointOfSale, Goods and Storage, AdminFunction and AdministrativeTools. It is unclear whether these are aliases, and one client enum removes that doubt.

I am changing the parameter type and each comparison to the client members. Pos becomes PointOfSaleSS, WhComing becomes PurchasesSS, WhSale becomes SalesSS, Goods becomes StorageSS, CashBank becomes CashBankSS, Analysis becomes AnalysisReports, EInvoicing becomes eInvoicingSS, and AdminFunction becomes AdminTools. The body keeps its structure. A conversion helper from the old enum at the boundary could avoid touching every call site, but it would keep two vocabularies alive, and the callers are changing anyway. The permission checks in the point-of-sale view move to Trade.Common.SmartEnums.SubsystemTypesSE constants. Those are a separate API and do not affect this method.

The real risk is the (int) cast against SubsystemId. That comparison is only correct if each client member has the same numeric value as the id the subsystem list reports. Before relying on it, I still need to check each client member's value against the old member it replaces, especially PurchasesSS, SalesSS and AnalysisReports, whose names moved furthest. A mismatch would not fail to compile; a tile would just quietly disappear or point to the wrong section. The point-of-sale check appears twice, once in the restricted branch and once in the full branch, and both need the same member. The admin comparison uses no id, so only the enum equality matters there.

Other code still needs a look. Any remaining caller of SystemsUIList that passes the old enum will break at compile time, which is useful. Anything else reading a page's SubSystem property, such as the navigation group building on the admin page, probably has to accept the client type too. The using static import of CommonConst in StorageView becomes unnecessary there. I should also search for leftover references to the old members so the two enums are not mixed.

A test should pin down three things for each client member passed as currentSystem. The matching tile is excluded. The remaining tiles appear in the fixed order only when the subsystem list contains their ids. The admin tile appears exactly when IsAdmin is true and the current system is not AdminTools. With ShowOnlyUserAWP set, only the point-of-sale tile (if accessible and not current) and possibly the admin tile should come back. Offline, the result should stay empty.